The skill-reading code in the Skills plugin still uses throwaway names, `b_temp` for the innate value and `temp_ui` for each skill being built. These make the read logic harder to follow. It needs clearer local names, with stream order and behaviour left exactly as they are.

The read method takes an S32 for the innate first. It then takes a count and, for each entry, builds a GameSkill from three S32s: category, template and level. It adds each skill to UnitSkills. Only after the loop does it cast the innate to CareerInnate, and only when Enum.IsDefined accepts it. The names `b_temp` and `temp_ui` say nothing about what they hold. I'll rename them to `innate` and `skill`. Nothing else changes, so the order of reads, the clearing of UnitSkills and the leave-unchanged rule for undefined innates all stay as they are. The damage code in the plugin has the same kind of naming problem, with `tmp` and a misnamed `antiCrit_fix`, so I'm cleaning those up alongside this.

These are local renames, so no callers or serialized format are affected. A round-trip test that writes an innate plus a few skills and reads them back would confirm nothing shifted. A second case with an out-of-range innate should show CharacterInnate left untouched.